Opening this screen stalls because ViewDidLoad makes the gib/region request synchronously on the main thread before the rest of the UI is built. The view should set itself up and appear without waiting on that request. The legal-state check and the bet slip it gates must still see the result once it arrives, and the slip must stay hidden when the region is not allowed.

Right now ViewDidLoad calls checkGib() directly, right after the status-bar setup. It fills oddsCompareGib, and the AppHelper.isLegalState check near the bottom of the method reads it. On the main thread that blocks all the header and layout work until the request returns. The ordering is deliberate: the comments say the region check depends on checkGib having finished. If I just move checkGib onto a background thread, the check would probably read a null dictionary and quietly refuse to show the bet slip. So I start checkGib with Task.Run, keep the task, and let the rest of ViewDidLoad continue. I wrap the legal-state check and the betSlipView creation, shadow, update and bring-to-front in a ContinueWith on that task that calls BeginInvokeOnMainThread. The UIKit work stays on the main thread and the dependency is still kept. The early return now leaves the callback, not ViewDidLoad, and the comment needs to say so.

Edge cases: if the request fails, oddsCompareGib is still null when the callback runs, same as today, so isLegalState sees null exactly as before. The continuation runs even if the task faults, and I don't inspect t. checkGib probably sets a field from a background thread, so I need to check whether it touches UIKit itself; if it does, that part needs marshalling too. A test should pin down three things: ViewDidLoad returns before the request completes, the bet slip appears after it completes for an allowed state, and no slip appears for a disallowed or failed one.